The bank (card) checkout on the POS screens has no test coverage. Only cash checkout is exercised, so a bank sale could show the wrong total or be saved against the wrong mode or account without anyone noticing. The bank dialog also still asks for a bank reference, but it should simply show the invoice total and an OK button, like the cash dialog. I want a restaurant bank checkout to be tested end to end. It should show the right total and store the sale as a bank sale booked to the logged-in user's bank account.

Today the test class has one checkout helper, CashCheckout. It presses the given continue button (the caption differs between screens, "CONTINUE" versus "Continue"). It then presses "CASH" inside Ui.Answering, and when the dialog opens it reads lblTotal and invokes button1_Click to close it. It returns the total it read. Every checkout test goes through it, so nothing ever presses "BANK", and the CheckoutBank dialog and the bank branch of saving are never touched.

CheckoutBank already uses the same control names as the cash dialog for the parts the helper touches: a lblTotal label and a button1 whose click closes it. So the helper can stay as it is except for which mode button it presses. I'll rename it to Checkout and add a mode parameter that defaults to "CASH". Existing callers then only change the name, and a bank test passes "BANK". A separate BankCheckout helper would copy the same body line for line, so I'd rather not add one. I'm also trimming CheckoutBank down to the total and the OK button. The bank reference label and text box go, the button moves up and the client area shrinks. That way the dialog needs no input before it can be closed, and the helper works unchanged for it.

The new test opens Restaurant with "FNB" and adds one EGG FRIED RICE at quantity 1 with no discount. It then checks out through BANK and expects "18.00" back, which fits the 18 per rice used in the existing restaurant totals. Then it reads the stored sale. It asserts ModeID is 2 and AccountID equals Common.LoggedInUserBankAccount, mirroring how the earlier test checks LoggedInUserCashAccount for cash. I still need to confirm that 2 really is the bank mode id in the project rather than guessing. Like the other tests, it hides the form at the end so later tests start clean.

The test should pin down three things: the dialog shows the line total, the saved sale carries the bank mode, and it is booked to the user's bank account rather than the cash account. Other uses of txtReference or label2 in CheckoutBank, or in code that builds the sale from it, probably need a look. Anything that still reads the reference would stop compiling once the box is gone.